Across the Geodatabase data element classes, including DEGeometryServerClass and DEGlobeServerClass, the explicit IDataElement.CatalogPath implementation can only be read. Code that holds one of these objects through an IDataElement reference cannot assign a catalog path. That blocks callers that build or relocate data elements and need to set where the element lives in the catalog. Every data element class should let callers both get and set CatalogPath through IDataElement, as the interface contract allows. The fix has to be consistent across all these classes so no type behaves differently.

Today each of these classes declares CatalogPath as an extern, explicit implementation of ESRI.ArcGIS.Geodatabase.IDataElement. It has a single get accessor marked MethodImplOptions.InternalCall, and its return is marshalled as a BStr. There is no set accessor. If IDataElement declares CatalogPath as read/write, which the need to assign it suggests, then the explicit implementation is incomplete. Callers going through the interface either fail to compile an assignment or reach no native setter. I should confirm the interface declaration before relying on that, but the shape of the problem is clear.

The fix follows the pattern already used for the getter. I add a set accessor to the same extern explicit property, also marked InternalCall, so the runtime routes it to the native implementation. Its value parameter carries the In direction and BStr marshalling. I could instead add a public CatalogPath property or a separate SetCatalogPath method, but the class exposes CatalogPath only as an explicit interface implementation, and the comments in several classes stress that. A new public member would widen the class surface and break from how the getter is wired. Keeping the setter inside the explicit property keeps the COM vtable mapping aligned with the interface.

The same one-line change has to go into every data element class that implements IDataElement this way. In this file that is DEGeometryServerClass and DEGlobeServerClass. Elsewhere it includes DEParcelDatasetClass, DERasterBandClass, DERasterDatasetClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass and DEGPServerClass. There are probably more, so I should search for every explicit CatalogPath declaration rather than trust a list. A class left with only the getter would behave differently from its siblings.

For edge cases, null and empty strings should pass through BStr marshalling without trouble, and the getter's behaviour stays the same. A test should cast each class to IDataElement, assign a path, and read back the same string. Because the accessors are InternalCall, such a test needs the native runtime behind them. At a minimum, a test should check by reflection that each explicit CatalogPath property has a setter with InternalCall and the expected marshalling.